The test project is about to compile the schedule report's export model, which has a class of the same name as the SysaVik model. The SysaVik tests must still build and deserialise their XML into the SysaVik model, not the report's.

SysaVikTests.Model reads sysavik_model.xml and substitutes the requested U value for "0.3". It then deserialises the text with an XmlSerializer for the unqualified type TJaldaRaXP, using root "JaldaRaXP". Today that name can only mean OblaTec's model, probably through a using directive. The report tests bring in a generated TJaldaRaXP of their own, apparently declared outside any namespace. C# looks up the enclosing and global namespaces before it checks imported ones. So the bare name would probably bind silently to the report's class, or at best be ambiguous. The XML would still load, but the SysaVik assertions would run against the wrong model.

The smallest fix is to fully qualify the name as OblaTec.TJaldaRaXP in Model. That covers the return type, the cast and the typeof. I won't rename or move the generated report class, because ReportTests and RTF probably refer to it by its bare name. Other files that use the unqualified name need a check as well. The existing SysaVik assertions should then pass unchanged.